The battle screen works out which region the mouse is over in two separate places: once for clicks and once for hover. Both compute the region tag and the point relative to that region, with the same chain of bounds checks copied between them. If the layout changes or one copy is edited, hover and click can disagree about what is under the cursor, so the hover highlight would not match what a click then does. Clicks and hover should share one mapping. Behaviour for the user should not change.

Right now `OnBoardMouseUp` starts by testing the mouse location against a series of bounds: `_gameWindow`, the three `_panelSlot` panels, `_host` and `_panelMessage`. It turns the location into coordinates relative to the first region that contains it and sets a tag for that region. If no region contains the point, the tag is 1. The hover handler runs its own copy of the same `If/ElseIf` chain (tags 2, 5, 6, 7, 4, 3, then 1) and passes the result to `_controller.SetTarget`. Its doc comment even says it maps "as OnBoardMouseUp maps a click". That is a promise kept only by hand.

I'll move the click handler's mapping into a private function. It takes the `MouseEventArgs`, returns the relative `Point`, and hands back the tag through a `ByRef` parameter, so both callers keep their `tag` locals. I prefer this to a small structure or a tuple-like return because both handlers already work with a `Point` and an `Integer`, and neither call site needs to change shape. I'll lift the click handler's version as it stands, so clicks behave exactly as they did. Hover then inherits that behaviour.

Before I trust that, I still need to check that the click chain tests the regions in the same order as the hover copy, since that order decides which region wins where bounds overlap. The fallback needs a look too. The click version's final branch rebuilds `cmdPoint` from its own default value, which is (0,0) for an uninitialised `Point`. The hover copy wrote (0,0) explicitly. So points outside every region should still reach `SetTarget` as (0,0) with tag 1. The fade handling is unchanged on both sides. Hover exits before mapping while a fade is running, and the click handler maps first and then filters clicks during the fade. The mapping reads bounds and nothing else, so mapping before the check costs nothing. I'll update the hover doc comment to name the shared function instead of pointing at `OnBoardMouseUp`.

The same cleanup probably extends to skill-label formatting. `BattleState.ft` rebuilds what looks like `Unit.FormatSkillNames`, so I'll make that function callable from there and have `ft` pass its labels, digits and `atm()` through. Its loop bound and threshold for base-36 formatting still need comparing against the old inline loop, so that `ft` keeps producing the same labels.

A test should feed the same mouse positions to the click path and the hover path and check that both produce the same tag and relative point. It should cover a point inside each of the six regions, a point on a boundary or where two regions overlap, to pin the precedence, and a point outside all of them, which should give tag 1 and (0,0).